Pressing Insert in the lockbox grid while the group sheet is active creates nothing, because the new-row action depends on which sheet is showing. The grid lists lockboxes, so an insert there should always add a new lockbox and open its detail sheet.

The grid's before-row-insert handler cancels the native insert, marks the transaction as deleting, and then calls OnClickNew with an empty key. In OnClickNew the empty-key case recurses once with a key chosen from the active sheet, and on any other sheet it creates nothing. From the group sheet, then, a grid insert silently does nothing. The fix is to have the handler pass "NEWLB" directly, so it goes through the same path as the menu's new-lockbox item. That path also activates the lockboxdetail sheet. I won't teach the empty-key branch about the grid, because the plain New button should stay sheet-dependent. The comment on the empty-key case also needs updating, since it would no longer mention grid inserts.

For the test, I'm extending the existing menu-and-sheet test. After saving LB1, it activates the group sheet and sends Insert to the grid. It then asserts two grid rows, RowMod "A" on the current lockbox, and lockboxdetail as the active sheet. Next it saves LB2 and uses the New tool on the lockbox sheet, expecting three rows in the lockbox view. That confirms the sheet-driven New still works.